The monitor setup code is hard to read. At startup, a variable called `cursorSource` holds the centre of the primary screen, not the cursor position. Both `MonitorFromPoint` calls also pass a bare `2` as the fallback flag. The code should say what it actually does, so future readers don't misread which monitor is chosen or why. Behaviour must stay exactly the same.

At startup I build a POINT from half of `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight`, scaled by `_dpiScaleX`. I then ask `MonitorFromPoint` for the monitor there and store its rect from `QueryMonitorInfo`. The variable is named `cursorSource`, but the cursor is never involved, so I rename it to `primaryScreenCenter`. In the monitor-moved handler, I call `MonitorFromPoint` with the centre of `rcMonitor`. Both calls pass a literal `2`, which in Win32 means "return the nearest monitor when the point lies on none". That fallback matters when a display is unplugged, and a bare number hides it.

I replace the literal with `MONITOR_DEFAULTTONEAREST`. The value must stay `2`, so nothing changes at runtime. I still need to check that this constant is declared with the other interop declarations in this class, with the right type for the `MonitorFromPoint` signature. If it isn't, I add it. Nothing else moves. A test, if any, should only confirm that the constant equals `2` and that startup still resolves the primary monitor.